After one failed visible-range lookup, view-change requests stop being handled for that object for good, because its worker is never started again. Requests that arrive while a pass is being picked up can be dropped or leave the worker in a bad state. After an interrupted pass, the next pass compares against an outdated end index and reports wrong load and unload ranges. View changes should keep being processed, and the ranges they report should be accurate.

Today the worker starts only when `_workerThread` is null. When `GetVisibleRange` fails, the loop ends and the thread ends with it. From then on every push just adds to `_RequestStack` and nothing serves it. I want to start a new worker when the old one is null or no longer alive. One worker per object still holds, because a live thread is never replaced.

Clearing the stack happens in the worker after `Synchronize(EActionType.pop)` returns. That is outside whatever guard `Synchronize` gives, probably a lock shared with push. If a push lands between the pop (and `_StackRWLock.Reset()`) and the `Clear`, it signals the event and its entry is then wiped. The next `WaitOne` returns and `Pop` runs on an empty stack. So I move the `Clear` into the pop case, right after `Pop`, so take-and-clear is one step. I still need to check that push and pop really share the same guard.

On an interrupted pass (`_isBreakLoop`), only the start index moves on. `nOldEndIndex` keeps the end from before, while the range that was reported is the new one. I set `nOldEndIndex = nLastIndex` there too. Tests should cover three things. After a forced range failure, a later push still runs a pass. Rapid pushes during a pop never throw or lose the latest request. After an interrupted pass, the next pass's unloaded and loaded ranges are measured from the range last reported.